The engineering font test fakes too much of how a user builds a font and a lettering object. It sets letter IDs and the stitch line type straight on the objects, marks strokes as selected by flag, and passes a hand-made grid row to the document's private property-changed handler. So the path a real user takes is never covered: choosing an object by its thumbnail row and editing its row in the property grid. The test should drive selection and property edits through the real canvas selection and the real property grid, so a regression in that path makes it fail.

Today AddStroke builds an AsDrawnSingle stroke, sets Stroke.Selected = True by hand and adds it to the canvas's MyGraphicObjects. The font test then sets A.LetterID and B.LetterID directly, sets Lettering.TypeOfStichLine = "Lettering" directly, and sends LetteringFilename and LetteringText through ChangeProperty. ChangeProperty uses reflection to call PropertyGrid1_PropertyValueChanged on the document with a private Row class, a GridItem subclass that makes up a PropertyDescriptor from TypeDescriptor.CreateProperty on GraphicOject, with no parent and no children.

That fake row leaves out the real work. The grid's own descriptors are never used. That matters because the grid shows the type of stitch line under the label "Type", not under TypeOfStichLine, and any converter or setter logic on those descriptors is skipped. Setting the flag by hand also skips whatever the canvas does on selection, such as filling the property grid with the selected object. I can't tell from the test whether the document's handler behaves the same with a real row, so the test should take the real route.

For selection I'll call MyCanvasControl.SelectItems with the index of the newly added object, Count - 1, which is probably what a click on the thumbnail row calls. The doc comment on AddStroke changes to say this. AddLetter probably goes through AddStroke and returns Canvas.MyGraphicObjects.Last, so the letter it adds should be selected too, and the grid should show it. That needs checking, because the LetterID edits now go to whatever the grid holds.

The new helper, Change(Name, Value), works on StartUp.MyNewCurrentDocument.PropertyGrid1. It climbs from SelectedGridItem to the root. It finds the single property row with that label across the categories, which assumes the grid is categorized, rows are two levels down, and labels are unique (Single throws otherwise, and that is fine in a test). It saves the old value and sets the new one through the row's PropertyDescriptor on Grid.SelectedObject. Then it calls the grid's protected OnPropertyValueChanged by reflection with a real PropertyValueChangedEventArgs, so the document's subscribed handler runs as it would after a user edit. I could set the value through the GridItem instead, but GridItem.Value is read-only, so the descriptor plus the raised event is the closest to a user commit. The Row class and the old helper go away.

One edge case: if SelectedObject wraps the object, for example with a custom type descriptor, then setting through the row's descriptor on SelectedObject is still right, because that descriptor belongs to it. Also, "Type" is set before the lettering rows, so those rows must exist only once the type is Lettering. If the grid doesn't rebuild after the type change, the Single lookup fails, and that failure would be a real bug worth surfacing.

The test should confirm the grid edit reached the object. Adding Assert.Equal("A", A.LetterID) after B is created checks that the first edit landed on A while A was selected, not on whatever was selected later. The existing asserts stay: two objects on the canvas, B's TypeOfStichLine is "EmbroideryFont", and after the LetteringText edit the undo step's redraw gives eight stitch points.